The recursive directory-search helper that collects .hwp files for conversion has its accumulator parameter named "temp", and its doc comment describes that parameter as nothing. A reader cannot tell that this list carries the collected file paths across recursive calls. Rename it so its purpose is clear, and keep the search behaviour, the count cap and the order exactly as they are.

DirSearch takes a directory and an optional list that defaults to null. When the list is null it creates a new one. It returns early once the count equals Constants.MaxConvertCount. It recurses into every subdirectory first, passing the same list, and then adds the current directory's files whose extension equals ".hwp", ignoring case, stopping at the cap. That shared list is the whole result, yet it is called "temp", which suggests something throwaway rather than the output. I'll rename it to pathList everywhere in the method and update the param tag in the XML doc comment to match.

This is a pure rename, so the null default, the equality checks against MaxConvertCount, the directories-before-files order and the return value all stay as they are. Because the parameter is optional, callers probably pass only the directory, but it's worth checking whether anything supplies the argument by name. A named argument "temp" would break the build. No behavioural test is needed beyond confirming the project still compiles and the existing search results are unchanged.